The batch SQL for activity charge start, settlement and related operations is built as one string that opens an explicit transaction. If a statement inside fails at runtime, SQL Server can keep running the later statements and leave the transaction open or partly applied. Plan, budget and freeze updates must then be all-or-nothing. A failure should abort and roll back the whole batch.

Each of these methods builds one StringBuilder batch. It starts with "begin transaction", appends per-detail statements for the supplier lookup, detail rows and freeze or unfreeze updates, and sends everything in one round trip. The comments say the intent is that everything applies or nothing does. Under SQL Server's default settings, though, many runtime errors (a constraint violation, for example) end only the failing statement. The batch then goes on and can reach its commit with part of the work applied, or stop with the transaction left open on the connection. Wrapping every statement in error checks would be verbose and easy to miss. Prefixing the batch with "set xact_abort on" makes any runtime error abort the batch and roll back the transaction.

I apply this to every method here that builds a "begin transaction" batch. I also apply it to the matching builders in the sibling class, which use the same pattern with `sb`. Some batches use AppendLine and some use Append, so the trailing space after the setting matters; otherwise it would run into "begin transaction". A test should force a failing statement partway through a multi-row batch. It should then check that no detail rows or freeze changes persist and that no transaction is left open.